Several plain pages (About.aspx, agencies.aspx, aatest2.aspx, createAccountOLD.aspx, ChangePasswordSuccess.aspx) need to load directly, without a redirect, and render inside their master page, so the logo and the page's own heading both appear. We also want coverage to catch it if they stop doing so.

The existing test in ControlAreaTests uses the Site helper to fetch a page and checks that login controls show up under the master's content placeholder names. Nothing covers simple content pages, so a page that redirects or whose master fails to wrap it would go unnoticed. I want each listed page fetched through site.Get, asserting that site.Location stays Nothing, which means no redirect happened. The body must contain the master's logo image (rendered with id ctl00_logo) and later an h2 from the page content.

Because the pattern needs the logo before the heading, it also pins the ordering of master chrome and content. It allows newlines between them. A single looping Fact keeps the test short. The catch is that a failure names only the assertion, not the page. A Theory with InlineData would report each page separately, so I may prefer that. Whether each page actually has an h2 and a working master still needs checking, and some pages may need fixes in the site code for the test to pass.